Phone playback has two problems. When the scene has no Easy Movie Texture controller, the manager attaches one to the plane mesh, so it can end up on the wrong object. The manager also applies player material shaders even when the player has no centre, left or right material assigned. Phone playback should start cleanly in these cases instead of misplacing the controller or touching missing materials.

When the manager sets up a player and the player has no current media player, it looks for an existing MediaPlayerCtrl in the scene. If it finds none, it adds one to planeCenter when that is set and to its own gameObject otherwise, so the controller lands on whatever mesh happens to be wired in. That couples the phone controller to the theatre-style meshes. The new play sources use MediaPlayerManager.Instance when there is no theatre Reference, and the eye meshes are toggled per play type, so the controller should not depend on that wiring. I will keep the scene lookup and always add the fallback to the manager's own gameObject, and update the comment to say so. Setup then calls SetPlayerMaterialShader without any check, which probably fails when the player has no materials assigned.

I will call it only when centerMaterial, leftMaterial and rightMaterial are all non-null. I prefer this guard over making SetPlayerMaterialShader tolerate nulls, because the player is shared with the theatre. Tests should check that with no controller in the scene, the manager's own object gets one even when planeCenter is set. They should also check that setup with a missing material completes and still registers the prepare, end and error events.